The app's streaming pages refer to streaming-source names that the active-program streaming enum lacks, such as an off state, a TV box, phone-clip and per-profile sources, and binaural or monaural phone and media streams. They should resolve without changing any value already decoded from hearing-aid data.

The nested enum in the ActiveProgramInformation namespace currently ends at AndroidDevice, after entries such as TvBoxStereo, TelecoilPhoneLoop and Dai. The streaming pages expect a wider vocabulary. Two of those names mean states the enum already has: off is None, and a TV box is TvBoxStereo. I make those two aliases rather than new members, so they compare equal to the values the stack already produces. The genuinely new names start at AndroidDevice + 1. That leaves every existing numeric value in place, which probably matters because the values map to data read from the device.

The aliases have a cost. ToString on a shared value may return either name, and a switch cannot have case labels for both None and StreamingOff. Switches and name-based serialisation of this enum still need a look. Tests should pin the existing numbers, the two aliases, and Undefined sitting directly after AndroidDevice. The Foundation ExtensionMethods imports here and in the sibling files also go, since nothing in them appears to need them any more.